Containers whose streams or header protection use the AES-256 OFB cipher id (the large-file storage algorithm used by the 051 upload task: SHA-512, uncompressed, Aes256Ofb) are not handled correctly. That id currently gets the same plain AES object as the CBC ids, so such data is not OFB-encrypted and does not interoperate with other OFB implementations. We need Aes256Ofb to produce true AES-256 OFB output, with no padding and any length including a short final block. Containers using it for both the header and the contents must then write and read back intact.

Today `AlgorithmId.CreateCryptor` returns null for `EncryptionAlgorithmId.None`. For every other cipher id it returns `CryptoFactory.CreateAES()` with `KeySize` set from `GetKeySize(id)`, and it never sets a mode. Aes256Ofb therefore falls through to whatever the AES default is, probably CBC with PKCS7, which is the wrong cipher for that id. The ciphertext differs from OFB and is padded, so it cannot match data that any other implementation writes under that id.

The obvious fix is to set `Mode = CipherMode.OFB` on the AES instance. .NET Framework's AES classes do not support OFB, though, so that route fails. I'll instead return a small `SymmetricAlgorithm` subclass for Aes256Ofb, built on AES-ECB. The keystream starts from the IV, and each block is E_K of the previous one. The data is XORed against it byte by byte. Decryption is the same operation as encryption, and there is no padding. Any non-OFB mode request is passed on to the inner AES. This matters because the single IV block is probably still handled through ECB elsewhere in the container code, and that path should keep working. The CBC ids keep the existing path untouched.

There are some edge cases to get right. The input length need not be a multiple of 16, so the transform has to track how much of the current keystream block it has used across `TransformBlock` calls and let the final block be short. `TransformFinalBlock` must return exactly `inputCount` bytes. The register is cloned from the IV so the caller's array is not changed. On dispose I want the register and scratch buffer zeroized and the inner ECB transform disposed. `CanReuseTransform` must be false, because the register carries state between calls.

The test should pin the cipher against NIST SP 800-38A F.4.5 (OFB-AES256). I'll cut the vectors to 60 bytes so the short last block is exercised, and check both directions through `CryptoUtil.CreateCryptor`. I clone the key for each cryptor, since `Secret.FromByteArray` probably takes ownership of the array. The test then builds a container that uses this algorithm for both `HeaderProtectionAlgorithm` and `DefaultContentsAlgorithm`. It writes a stream, reads the container back, and checks that the new stream and the existing message body come back unchanged.